Page images for a web print preview break once the page that rendered the viewer is gone. When a later request asks for one of that view's page images, the preview file has already vanished. Images for an already rendered view should keep loading.

When the viewer renders a preview, it creates a temp preview file and registers it in a TempFileCollection with keepFile set to false. That collection deletes files registered that way when it is disposed or finalized. Page image requests come later, in separate requests that find the file by the key in names like llpage_{guid}_0.pic. Once the page's control is gone and its collection is collected, the file is deleted and those requests fail. The simplest fix is to register the file with keepFile set to true, so the collection no longer deletes it. I prefer this to keeping the control alive, which would tie page lifetime to image requests. A trade-off is that these files now stay on disk, so how they are eventually removed probably still needs a look.

The test should render one view and record its key. It then renders a second view and requests that view's first page image, so the handler has a file open. Next it forces a GC and waits for pending finalizers, so the first view's control and collection are probably gone by then. Finally it requests the first key's page 0 and checks that the bitmap decodes at 99 by 140.